Nothing guarantees that a signed parameter filling a whole 32-bit word of a memory block reads back as negative. Writing -3.0 through the translator should read back as -3.0, both from the translator that wrote it and from a fresh one. Without a test, sign handling here could break unnoticed.

The existing tests for TeslaParameterTranslator only cover the failure case, where a null block makes ParamToDSP throw. The path I care about is a Linear translator with Scale 2.0 and Intercept 0.0 writing into a MemoryBlockDefinition(8, 32, false). BitMask is 0 and LeftBitShiftCount is 0, which probably means the value takes the whole word. SignedValue is true while SignBitAssumed is false. With a full-width field, sign extension and masking are where a negative can quietly turn into a large positive number. -3.0 scales to -6, which is exact in a double, so comparing the result exactly is fair.

I read the value back twice. Once from the same translator, which might answer from something it remembers from the write. Once from a new TeslaParameterTranslator, which can only decode what is actually stored in the block. The test should assert that every ParamToDSP and DSPToParam call returns true and that both reads give -3.0. No production code needs to change for this test itself. If either read fails, I still need to look at the bit-mask and sign handling in the translator.